Scene tests have to start with an arbitrary "wait 0.1" before they can click, drag or send anything. The menu tests, the rule tests and the level tests all do it, including right after NextRun() and after a level transition. The habit hides the real problem: a freshly loaded scene is not ready when control returns to the test. Tests should be able to act on a scene as soon as it is loaded, with no magic delay. The harness's notion of "loaded" should be deterministic, so that timing-sensitive assertions mean what they say.

Today a scene change is not complete when control returns. The "load" command in Commands calls SceneManager.LoadScene and then runs Engine.Frame() twice, presumably so that object startup and the first update get a chance to run. Initial scene setup and NextRun() probably leave things partly initialised too. That would explain why so many tests open with "wait 0.1". Examples are MenuRuleTests' Guards_PressesOutsideTheirStatesChangeNothing, the locked-world and locked-challenge tests, the drag-grid test and the ad-free test after NextRun(), plus the M6, M7, M9 and M11 tests in MenuTests. The ad-counting loop also waits before each round of DecreaseLifeCount sends, after the level reloads. The delay is papering over startup ordering. It also adds simulated time, which quietly nudges any timer-based behaviour in the scenes.

I want scene loading itself to finish initialisation before returning. The alternative the code suggests is to keep adding frames, or to bake a fixed wait into "load" and into run startup. That still ties readiness to a time budget, and it shifts every later timing assertion by that budget. Instead, the loading path in the engine, not shown here and still needing a look, should bring new objects through their startup as part of the load. With that in place, a single Engine.Frame() after LoadScene in "load" is enough, so the second frame goes. Every test's leading "wait 0.1" then becomes unnecessary. That covers the BossLevel_2 step and the TimeLevel_2 step in LevelRuleTests.

Edge cases matter where a test depends on exact counts or time. The drag test asserts the snapped anchoredPosition straight after a drag. The locked-challenge test later waits 0.3 for a fade, so removing the earlier 0.1 must not change whether the warning panel has faded in. The reset test counts "Scene loaded: MainMenu" lines and expects 2. Dropping a frame from "load" must not double or drop that message. The ad test also relies on LastAdTime staying unchanged until the third reload. Level transitions triggered by "press Jump" or EndOfLevel should become ready just as quickly as an explicit "load".

Every test that now starts with "wait 0.1" loses it. The existing assertions are the guard. Menu state checks like State.WorldSelection and State.Opening, audio volumes, printed prefs, sound effects and ad load counts must all still hold with no settling delay. A test acting right after NextRun(), such as the GlobalAdManager-absent check, should pin down that the scene is fully ready at once.